The net-section shear component for bolted beam ends no longer matches the current library. It still calls the old bolt-pattern and section accessors, the old output-section names and the old text helpers, so it fails to build against the updated library. It also measures the notch tolerance and the hole deduction in terms of the old pattern quantity, when the check is meant to be based on the hole diameter. I want the component brought in line with the current API so it builds again. The notch check should use the hole diameter, the pattern's total pitch length and the first row's bolt count. The summary should appear in the current results section.

Right now the notched branch works out h_c from the section and the notches. It then checks whether the notch end, found from Get_e_1, lies within a tolerance of the first bolt line at Fpos_x_BoltPattern, or of the last line at that position plus GetLength. The tolerance is a table factor times GetA. If either test passes, it takes the section height times GetNrLines times GetA off h_c. The unnotched branch scales FAv by GetH over FWeff and gamma_M0. The output routine switches on ENb, ENbResult and ECalcSummary, and writes its lines through CLang.GetText and CalcTextNumerical.

The library under this component has changed. Sections now expose their height as a property, Height. Bolt patterns describe themselves through HoleDiameter, Get_Sum_p_x and FirstRowCount. The output sections are now Data, Loading and Results. Translation goes through CLng.TranslateString, and numeric result lines are built with CDoubleRes.ToOutputStr. The old calls are why this component breaks. A blind rename would not be enough, though. The task says the tolerance and the deduction are meant to scale with the hole diameter, so I map GetA to HoleDiameter. The far-end test needs the distance from the first to the last bolt line, which is the sum of the pitches in x, so GetLength becomes Get_Sum_p_x. The deduction multiplies by a count of holes across the height, so I use FirstRowCount. I update the comments to name these quantities rather than the old accessor names.

I could keep a thin adapter that wraps the old names and passes them on to the new ones. That would hide the change in meaning around GetA and leave a second path to maintain, so I call the current members directly. The ECLang alias can stay, since every string and table lookup here goes through it. I also add a static import of CLangEC, probably because other members of this class refer to its helpers without qualification after the move. I should check that this does not make any unqualified name ambiguous.

The null check on FBoltPattern stays first in the condition, so a missing pattern still skips the deduction before any member is touched. The unnotched formula keeps its shape and only reads Height in place of GetH(). The division by FWeff and Fgamma_m0 still needs both to be non-zero. If term1 plus term2 is zero, FresMpl_net still becomes infinite. I am not changing either behaviour here. In the output switch, the Data and Loading cases still write nothing. The same labels, values and StrTab unit keys go to the Results case. The notched case still omits the plastic moment line.

Outside this method, I should search the solution for other uses of ENb, ENbResult and ECalcSummary, and of CalcTextNumerical and CLang.GetText. Any caller that asks this component for the old summary section needs updating, or the report comes out empty. I also want to confirm that FirstRowCount counts the holes that actually sit in the shear plane, and not all the bolts in the pattern.

For tests, I would put a notch end just inside and just outside the tolerance, once at the first bolt line and once at the last. The deduction should apply only inside, and it should equal the height times the first-row count times the hole diameter. A null pattern should give the undeducted h_c. An unnotched case should reproduce the earlier FresVpl_net and FresMpl_net values for the same section. A report test should confirm the lines appear under Results, with nothing under Data or Loading.